The cross-reference views misbehave across repeated opens and closes. Every time the target controller is resolved, the deleted-object handler is attached again, so one controller can carry it several times. Closing any one frame detaches it from every tracked controller. If a frame group cannot be obtained for a controller, its Id is still recorded, and later opens for it keep failing. An empty view configuration throws instead of failing cleanly. The snap-in XML stream is never disposed. Opening and closing views should leave each controller subscribed exactly once and report failures cleanly.

Right now the resolve path in GetTargetPlc casts m_CurrentTargetPlc to ICoreObjectEvents and adds OnCoreEventsObjectDeletedEvent each time it runs. Nothing removes an earlier subscription first, so one controller piles up duplicate handlers. When a frame closes, the loop over m_OpenedFrames unsubscribes from every entry's TargetProgram, not just the closing frame's. The two halves balance only by accident, and both do the wrong thing. I'll make the subscribe idempotent by removing the handler just before adding it. Removing a delegate that isn't attached does nothing, so this is cheap, and it means each controller holds the handler at most once. The close loop then only needs to unsubscribe where item.Value.EditorFrame equals closingFrame.

A subscribe-once guard kept in a set of controller Ids would also work. But it would duplicate state that m_TargetList and m_OpenedFrames already track, and it could drift from them. Unsubscribing before subscribing needs no extra bookkeeping. One thing still needs a look: several frames can share one controller, and the single handler is now removed when any one of them closes. GetTargetPlc re-adds it on the next resolve, but I should check whether a still-open frame depends on the event in the meantime.

In the open-views command, the controller Id goes into m_TargetList at the top of the block that builds the first view. That happens before the frameGroup null check, which can return Failed. After such a failure the controller counts as known, so the next attempt skips creating a frame group and fails again. I'll add the Id only after that check passes, right before frameGroup.Show. The block's entry condition stays as it is.

The same block reads tempList[foundValue]. When no configured view matches the command, foundValue stays 0, so an empty tempList throws. An early return of CommandReturnCodes.Failed right after tempList is built covers this. That check also runs before any frame group or m_TargetList work, so an empty configuration touches no state.

While reading the snap-in file, the stream from packagingService.OpenStream and the SecureXmlReader are never disposed. str.Close() is only reached on the normal path, and the reader is never closed. I'll wrap both in using blocks so an exception inside the read loop can't leak them. The existing str.Close() can stay, since disposing an already-closed stream is harmless. The loop body itself doesn't change.

Tests should check four things. First, resolving the same controller several times leaves exactly one deleted-event subscription. Second, closing one frame leaves the handler attached on a different controller that still has a frame open. Third, when frame group creation fails, the controller Id does not end up in m_TargetList, and a retry goes down the new-frame-group path. Fourth, an empty view list gives Failed instead of an exception. For the XML change, a check that the stream is disposed even when parsing throws would be worthwhile if the packaging service can be faked.